The client-search reply in the demat inward/outward screens now comes back compressed rather than as a plain list of client rows. This handler still reads `DpCode`, `DpId` and `Flag` straight off the result, so it fails. The DP code, DP id and client flag must be filled in from the decoded client rows again.

Inside the success branch, the handler takes `lcdpcode`, `lcDpid` and `lcFlag` from `e1.Result.First()` using the old `DpCode`, `DpId` and `Flag` members. The service now sends a compressed reply. In the sibling screens, the client rows are unpacked through `DeCompressor` into `CLDetMasterSC` items, which expose `DPCode`, `DPID` and `CFLAG`. That means the direct property reads here no longer line up with the result type. I'm decoding once through the same `ClientRows` helper the other screens use, because inlining the `DeCompressor` calls in each callback would duplicate them. Then I read the three values from the first row.

`ClientRows` returns an empty list when the result is null or the container is empty. `First()` would then throw, just as it did before on an empty result, so that behaviour is unchanged. The class this handler lives in probably needs its own `ClientRows`, or access to one, so that still needs a look. A test should pin down that a compressed single-row reply with flag "P" yields the expected DP code, DP id and flag.